The game roots each reach into the lobby manager's shared state in their own way. One calls GetCurRoomEnter, another reads currentBaseData, another Get_cur_enter_game_Info. The "why you were sent back" text is a public field here called mBackReason, elsewhere backReason, and elsewhere it goes through a display-error call. The lobby manager is being consolidated behind one consistent set of accessors. This game root, the lottery-style UIGame40RootV, must use that same interface, so that it keeps compiling and reads and writes the same room-enter data and back reason as every other game.

In UIGame40RootV there are three places that touch lobby state. onGameStatusOK and reInitData fetch the current room-enter body through GetCurRoomEnter() and then read roomInfo.fixRoomPrivate or isReconnect from it. The kick/leave handler, when the current state is "CStateGame", changes to "CStateHome". It then writes LobbyManager.mBackReason directly: first it clears it, and then, if sub.reason is non-empty and not "0", it sets it to either the localized text for the parsed integer or the raw reason string. Finally it logs it.

The LobbyManager is being rewritten with a private mBackReason and a private mRoomEnterBody. The accessors are GetRoomEnterBody/SetRoomEnterBody and SetBackReason/GetBackReason. The old method name and the public field access will stop compiling, so this file has to move over. I could keep an old-named shim in LobbyManager for this one caller. But Game6, Game7 and others are all moving to the same names, and one shared accessor set is the point of the change, so I'll update the calls here instead.

The behavior stays the same. The null checks on the room-enter body are kept. The clear-then-maybe-set order for the back reason is kept, so a reason of "0" or an empty one still leaves an empty string. The integer-vs-text branching is unchanged. The log line reads through GetBackReason() and keeps its text. One thing I should check is that GetRoomEnterBody returns the same object GetCurRoomEnter used to, meaning the body stored on room enter and reconnect. If it doesn't, isReconnect handling would silently change. A test should check two things after a kick message while in game. First, that GetBackReason() yields the localized text for a numeric reason, the raw text otherwise, and empty for "0". Second, that onGameStatusOK still returns early and reInitData still skips its room-enter block when no room was entered.